The turbo trail's scrolling code in `TurboTrail` is hard to read. It uses a local called `o2` for the horizontal texture offset, and the name says nothing about what it holds. The same block appears in both the turbo-active branch and the fade-out branch, so a reader has to work out twice what `o2` means. The variable should have a descriptive name, so that anyone adjusting the trail's texture scrolling can follow it quickly. How the trail looks and behaves must stay exactly the same.

Each frame, both the turbo-active branch and the fading branch do the same work. They read the `_MainTex` offset into `o`, copy its x component into a float `o2`, and subtract `Time.deltaTime`. They then loop, adding 1 while the value is less than or equal to 1f. The result goes to `_MainTex` directly, to `_InterpolatorTex` multiplied by 2, and to `_SecondaryTex` multiplied by 3. The name `o2` reads like a second copy of the vector `o`, but it is really a scalar horizontal offset. That is what makes the block harder to read than it needs to be.

I will rename `o2` to `offsetX` in both branches and leave everything else alone: the `GetComponent<Renderer>()` calls, the `o` vector, the shader property names, the multipliers and the alpha updates. The duplication between the two branches also suggests pulling the scrolling into a shared helper. I am not doing that here, because it would change the shape of the method, and this task is only about naming. It is worth considering separately. The loop condition and its increment keep exactly their current form, so this step cannot change behavior.

The rename is local to `Update`'s two branches. The variable is declared separately in each block scope, so it does not clash with anything else in the class, and it needs no changes in other files. No test should see any difference: for a given starting offset and delta time, the three texture offsets and `_Alpha` must come out identical before and after. Checking that the project still compiles and that the trail scrolls and fades as before covers it.